The test form's two tank-reading parsers are called FormatsLeituraTanqueMt1 and FormatsLeituraTanqueMtv1. These names are a mix of English and Portuguese. Every other parser in the form follows the Portuguese "Formata…" pattern, for example FormataLeituraProgramada. The inconsistency makes the parsers harder to find and reads like a typo. I want both methods to follow the same naming as their siblings, with no change in what they display. The reflection-based unit tests that look these methods up by name must keep passing.

The form has two private parsers for tank readings, FormatsLeituraTanqueMt1 and FormatsLeituraTanqueMtv1. Which one runs depends on whether garviza.Type is eType.MTV1. Each takes the raw informacao string and returns formatted text that goes to Display. Three separate handlers call them, and each handler has the same if/else on the device type. The other parser in the same family, FormataLeituraProgramada, uses the Portuguese verb "Formata". The "Formats" prefix on these two is an inconsistency and does not reflect any difference in behaviour.

The fix is a plain rename of both methods to FormataLeituraTanqueMt1 and FormataLeituraTanqueMtv1, plus updating the six call sites in those three handlers. I'm not changing the method bodies, their signatures or the MTV1 dispatch. Pulling the repeated if/else into a helper would be tempting, but it would turn a naming fix into a refactor, so I'll leave that alone.

The catch is that the unit tests reach these private methods through reflection, by string name, using GetMethod with NonPublic and Instance flags. The compiler won't flag a stale name there. The lookup would simply return null and the test would fail with a null reference. So the same change has to update the GetMethod call and the InlineData entries in the test class. I also need to search the project for any other string references to the old names. The existing tests pin this down well: the error-reply test and the separator theory both invoke the parsers by their current names and check the exact output text, so any rename I miss shows up there.